Two of the progress tests for gift codes each repeat the same five steps to get to a filled-in gift-code dialog: go home at level 10, press the service button, press the gift button in the service popup, open the gift-code entry, and type "SPACE2026". If that route through the UI changes, or the test code changes, both copies must be edited and can drift apart. I want the route written once and shared by both tests, with each test still checking exactly what it checks today, including how it measures gold.

Right now AGiftCodesAwardIsCreditedOnceInTheGiftScene and AGiftCodeWithoutAnAwardShowsTheErrorAndCreditsNothing both call ComeHome(10) and keep the HomeController. They read Gold next. Then they invoke btnService, UIService's btnGift, and UIFirstOpenGiftCode.GiftCode(), take the UIDialogGiftCode singleton, and set its _InputFiled text. Neither test uses the HomeController after that, so the home handle is only a stepping stone. I'll pull the steps into a static helper, EnterGiftCode, that returns the dialog. Each test then holds only the dialog, and the code it types is kept in one place.

One thing shifts. Today gold is read after ComeHome and before any button press. With the helper, the read happens after the whole route has run. This is only right if opening the service popup, the gift popup and the dialog, and typing the code, leaves gold unchanged. That seems likely, since nothing is submitted until checkcode() runs, but I should confirm it is true. If it is, the award test's credit-once check and the error test's nothing-credited check still compare against the same baseline. I could keep the gold read between ComeHome and the buttons by splitting the helper, but that brings back the split-up code I'm trying to remove.

The server answers don't change. The award test still wraps checkcode() in Answer(new UseGiftCodeResponse { award }), and the error test calls checkcode() directly and waits for TextEr to become active. There is no new behaviour to test, so the current assertions are the guard. Both tests should pass unchanged: gold rises once by the award in the first, and stays the same with the error shown in the second. That the two still pass does not show that reading gold later is harmless.